The exception constructors used by the Exact Online XML provider have renamed their optional parameters. Its call sites still pass `hint:` and `resource:`, so the provider no longer builds. The three OAuth and token errors (itgenexl341, itgenexl343, itgenexl344) need to compile again. Each one must still carry its hint text and the request URL, so support staff keep the context they rely on when diagnosing failed calls.

Three error paths in this provider build an exception with a code, a message and optional extras. One path is for the missing OAuth setup and the other two are for an unavailable access token. For itgenexl341 the extras are the translated `fenladex_oda044_hint` text, passed as `hint:`, and `request.RequestUri?.ToString()`, passed as `resource:`. The other two pass only the URI as `resource:`. The constructors now name these slots `kindRequest` and `url`. The sibling Exact Online files are moving the same way: `hint:` becomes `kindRequest:`, `licenseKey:` becomes `naturalKey:`, and `userID`, `tryIndex`, `connectionName` and `uuid7TrackReference` become the generic `parameter1`/`parameter2`. The name `kindRequest` for hint text is unclear to me. It appears to be the slot that replaced `hint` at every call site, so I map to it consistently.

I keep named arguments rather than switching to positional ones. These constructors have several optional trailing parameters, and a positional call could silently drop a value into the wrong slot. The codes, message texts and the chained `AddOrKeep` calls on itgenexl344 stay as they are. A null `RequestUri` still passes null through the null-conditional. The hint slot and URL slot should still be checked for how they surface in logs or the UI. A test should raise each of the three errors and assert three things: the code, that the URL field holds the request URI, and, for itgenexl341, that the hint translation lands in the renamed slot.